The cash IC card approval window often reports the wrong result and sometimes never closes. A host refusal (8888) is logged but the flow carries on. A negative host reply returns without ejecting the card or closing the window. Card-read failures and cancels end up reported as some other code. A failed or cancelled PIN entry still sends K150 and the approval. A short or failed K920 reply crashes the window. After a cash approval the window stays open. The caller should get the code that actually ended the approval, the card should always be ejected, and the window should close about a second later.

Right now the approval method ignores the return of msg_K920 and cuts the terminal key with signInfo.Substring(4, 0x10). When the host is unreachable or the reply is shorter than 20 characters, this throws before any card work starts. I'll keep K920's code in rc and take the key only when rc is 0, otherwise an empty string. I don't want a separate early exit here. Without the key, the host request that follows fails or is refused, and those paths already report their own code. With the host port pointed at a dead port, the caller should get -1 and "-001".

After the first host request there are two problems. The rc < 0 branch sets outputMSG_form and rc_form and returns, which skips the timer_End.Start() and the eject at the end of the method, so the card stays in and the window never closes. The 0x22b8 (8888) branch only logs and then hands the refusal to the reader as if it were approval data. Both branches should start the close timer, eject and return. The 8888 branch should also put the host reply in outputMSG_form and 8888 in rc_form. Neither branch needs the card-data wipe, because no card has been read yet.

The card-read classification writes its codes (990, 0x3e5, 0x53) into rc_form, but near the end of the method rc_form = rc overwrites them. The caller therefore sees some earlier exchange's code instead of the failure. I could guard that final assignment, but it's simpler to let rc carry the result: set rc instead of rc_form in these branches. I'll also give the empty-read K997 case 0x3e5 and the K005 remove-card case 5. A "0051" read then ends with rc 83 and "K083", and the final assignment reports the code that actually ended the approval.

In the flow with one PIN, msg_010050_040050 runs even when K150 failed, passing the K150 error text along with the original input. I'll move the approval into an else of the K150 check. In the flow with two PINs, the first PIN block has no else: K150, account selection, K170, the second PIN and the approval all run after a failed entry. Then, after a failed or cancelled second PIN, K150 and the approval are sent again. Both need an else so nothing more goes to the host once a PIN step fails. Cancelling the second keypad sets rc -4, and the PIN-error block turns that into responseMsg "-004". The final rc_form = rc replaces the 4 set in the cancel branch, so the caller gets -4.

The window also doesn't close after a cash approval. Elapsed on timer_End is raised on a thread-pool thread because the timer has no SynchronizingObject, so Close probably runs off the window's thread and never takes effect. I'll set SynchronizingObject to the form so Elapsed is raised on the window's thread, and update the doc comment on timer_End_Elapsed to match. Marshalling inside the handler would also work, but that spreads the threading across every line that touches the form. Setting it once on the timer is the smaller change.

The tests should pin down each case. A wrong PIN refused by the host gives 8888 and an output containing "1007". An unreachable host gives -1 and "-001". Cancelling the second keypad gives -4 and "-004". A cancelled read gives 83 and "K083" before the cancel button is clicked. After a successful cash approval, pumping messages for about two seconds leaves the form disposed. The keypad helper needs an optional close-button argument so a test can press 취소 instead of 확인. The tests run one after another, so they have to set isCardRead_Possible back to true between runs.